The string member of CDataType is being renamed to Text as part of a wider API cleanup. The designer code that collects parameter candidates still refers to the old name. It needs to use Text so the project builds and parameters keep their plain-text type.

Right now, when parameters are gathered, every command taken from an ICommandObject's command text is registered with CDataType.String. Filter items found through GetNamedItems are wrapped as GetParameter commands. Each one takes its FieldInfo's DataType, or falls back to CDataType.String when FieldInfo is null. The enum member is probably being renamed to Text across the project; the sibling editor that reads Part.ActiveRowView["Command"] makes the same switch. So these references have to follow. I am only swapping the name, not rethinking the typing, so the null-FieldInfo fallback stays exactly as it is.

The comments still call these "String candidates". That is harmless, but it may be worth rewording later. Any other use of CDataType.String in the project probably needs the same rename and still needs a look. A test should confirm two things. Command-text parameters come out typed as Text. A named filter item with no FieldInfo also defaults to Text, while items with a FieldInfo keep its DataType.